Two spots in the report web code use vague, generic variable names. The sort comparison lambda names its arguments item1 and item2, and the recursive folder walk in addZipEntry calls each subdirectory item. I want clearer names so the code reads more easily, with no change in behaviour.

The report setup list is sorted by SortNo with a lambda whose parameters are item1 and item2. In addZipEntry, the loop over folder.GetDirectories() names each DirectoryInfo item and recurses on item.FullName. Neither name says what the value is. In addZipEntry this is easy to misread, because the next loop walks folder.GetFiles() with a variable called file. I plan to rename the lambda parameters to first and second and the directory loop variable to subFolder. Both renames stay local to their lambda or loop, so nothing else in the file should need to change.

I am deliberately not touching anything else. That includes the string-built SqlFilter, the PathStr parameter casing, and the method's own name. Keeping the change to pure renames means it cannot alter how entries are sorted or which directories get zipped. No new test is needed. Existing behaviour around report setup ordering and zip contents should simply still hold, if there are tests for it.